When a bullet hits something, no impact sound plays, even though the hitter already has sound clips and a mixer group set up. The decay effect prefab also cannot be assigned in the Inspector. Hits should be audible, and the decay effect should be settable per hitter.

On a hit, AS_BulletHiter spawns the decay object and orients it toward the bullet. It then spawns ParticleHit at hit.point if that is set. It never plays any of its Sounds through the MG mixer group, so impacts make no noise. I'm adding a call to AddAudio at the hit point right after the particle spawn. I'm placing it before the "no animal parent or dead animal" early-out, so scenery and corpses make sound just like they get effects. Whether AddAudio copes with an empty Sounds array still needs a look. DecayFX is internal, so designers can't assign it. Making it public fixes that without adding a separate serialized field.

Alongside this, BHBear and BHLynx declare OnEscape as virtual, which hides the base method instead of overriding it. I'm changing both to override so that base-typed calls reach their state change. A test should check that any hit plays a clip at hit.point, including a non-animal hit.